The ship-lookup methods in ShipsManager all loop over the ship collection with a loop variable named `i`. That name usually means an integer index, but here it is a Hull, and it is dereferenced dozens of times in nested conditions (party, dontTarget, immune, targetUpOnly, onlyForPlayer, addToInfoCursor). This makes the targeting logic harder to read and review than it should be. Please make these loops read clearly as iterating over hulls. Behaviour must stay exactly the same: same targets chosen, same counts, same early returns.

Every foreach in this part of ShipsManager reads `foreach( Hull i in ship )`. There is one in the cone-based target search that returns the first matching hull's gameObject. There is one in the nearest-target search that tracks `cur` and shrinks `range`. There is one in the info-cursor search that keeps `bestHull` by best dot product. The last two are the simple checks, one returning true if any hull matches the party mask and one counting matches. In each loop `i` is the Hull itself, not an index, and the bodies are long chains of `i.gameObject`, `i.party`, `i.dontTarget` and similar. Anyone reading the code naturally takes `i` as an int. That is the whole problem: it is about readability, not correctness.

The fix I'm going with is a plain rename of the loop variable to `hull` in every one of these loops. The code offers other options. I could pull `hull.gameObject` or its transform into a local, or flatten the nested ifs, which have odd indentation where the inner block sits at the same level as the outer `if`. Either of those would change the evaluation shape. Caching `gameObject` before the `hull.gameObject != null` check, for example, would alter when that null test happens. Since the request is explicitly behaviour-neutral, I'll leave the structure, the comments and the conditions exactly as they are and touch only the identifier.

I need to watch for collisions with the new name. In the info-cursor method there is already `bestHull`, which is distinct. I should confirm nothing in these methods declares a local, parameter or field called `hull` that would be shadowed or conflict. Within each method body the loop scope is the only place `hull` appears, so it should compile cleanly. The existing `pos` local in the first method is a parameter-derived value in the second (`pos` is used as the reference position there), and neither is affected.

The subtle spots are the return and assignment sites: `return hull.gameObject`, `cur = hull.gameObject` and `bestHull = hull`. Each must refer to the loop variable. Missing one would either fail to compile, which is fine, or bind to some outer `i` if one existed. As far as I can tell there isn't one, but I'll let the compiler confirm. The comparison operators stay exactly as they are: `(hull.party&party) > 0`, `sqrMagnitude < range`, `Dot(...) > minDot`, `v > bestDot`, and the `1000000` squared-distance bound in the cursor search. So filtering semantics, including the dontTarget-but-friend exception and the targetUpOnly side check, are unchanged.

Nothing outside this file should need to change. Loop variable names are local, and no signature, field or public member is touched. It's still worth a quick search in case other managers share the same `Hull i` pattern and deserve the same treatment, but that is optional and separate.

For testing there is no new logic to cover, so the goal is to pin behaviour before and after. Useful cases are: a cone query where the nearest valid hull is immune or onlyForPlayer and must be skipped; a targetUpOnly hull seen from above versus below; the nearest-target search excluding `myShip` and picking the closest; the info-cursor search returning the highest-dot hull within the distance bound; and the any/count helpers across mixed parties with null entries in the collection. Identical results across the rename are the acceptance criterion.